In the hardware configuration screen, reloading the scale-type data silently swallows every exception, so real failures such as database or business-layer errors vanish without a trace. Saving also leaves old field error markers on screen from an earlier attempt. Unexpected errors should reach the user, and each save should start with a clean error state.

Two handlers call FTipoBalancaNegocio.SelecionaPorCodigo with Int32.Parse(cbTipoBalanca.SelectedValue.ToString()), and both wrap the call in a bare catch of Exception with an empty body. In the first handler a missing selection is expected: SelectedValue can be null, which raises NullReferenceException, or it can hold text that does not parse, which raises FormatException. Ignoring those two is intended, and the comment says the fields keep what they showed. Anything else is probably a real fault, so I catch FormatException and NullReferenceException first and empty, then send any other exception to TrataException. In the second handler I am not sure the selection can legitimately be empty, so every exception there goes to TrataException.

In frConfigurarHardware_OnSalvar I call FProvedorErros.Clear() before ValidaDados(). Otherwise error icons set by an earlier save stay up even when that field is now valid. Tests should show that an empty selection stays silent, that a business-layer exception reaches TrataException, and that saving again after a failed save clears the old markers.